The gameplay code carries redundant casts on `Instantiate` calls, such as `(Transform)Instantiate(gemIconSmall)` and `Instantiate(x) as Letter`, even though the generic overload already returns the right type. This adds noise and IDE warnings, so the calls should read cleanly with identical behaviour.

In the small-gem display path, when `gemsToShowAsSmall` is greater than 1, I clone `gemIconSmall` and wrap the result in an explicit `(Transform)` cast. Since `gemIconSmall` is already typed as a Transform, the generic `Instantiate<T>` overload returns a Transform, so the cast does nothing. It is just leftover clutter, probably from when the non-generic overload that returns `Object` was in use. The same pattern appears in other `GamePlay` partial files as `as Letter`, `as Chopper` and similar, and in `PartyAnimator` as a `(Vector2)` cast on `localScale`. I want to clean those up at the same time.

Dropping the cast leaves the position math and the debug logging exactly as they are. The one thing to confirm is that the field's declared type really is Transform, because only then does the call still compile to the generic overload and return the same object. A compile check and a quick scene run that shows more than one gem is enough to confirm nothing changed.